On a new installation, the pricing charts under System > Chart Tables (United Inches and the Chop matrix) open with no rows. There is no key row to type a price into, so a fresh shop cannot set up its charts from the screens. Line Item Entry then finds nothing to price a frame with and reports "InValid United Inches Calculation". A new database should come with the key rows of these charts already there and blank. A user can then type prices into the right row and column, and Line Item Entry should read them back.

Today a freshly built database probably leaves the UnitInches and ChopMatrix tables empty. The chart screens only bind to existing rows, so the grid shows nothing to edit. The existing InventoryTests case ChartRowSavedInUnitInchesIsReadBack shows this. It has to insert a '012' row by hand before it can edit the first grid row at all. That hand insert hides the real gap: no user can do it. The Line Item Entry side, OrdLineItems.CalUnitInches, needs a chart row for the computed united inches and a price in the width column. When either is missing it falls into the "InValid United Inches Calculation" path.

The root need is seed data. I want the new-installation path to create the key rows of both charts, every c_ui key for United Inches and every frame-type key for the Chop matrix, with the price columns left empty. I could teach the screens to add a missing row when the user types a key, but that makes the user know and type keys the pricing code expects. Seeding keeps the screens as they are and matches how the user thinks of the chart: a fixed grid to fill in. Where the seeding lives depends on how TestDatabase.Fresh and the installer build the schema, and I still need to check that.

Once rows are seeded, the InventoryTests case must drop its manual INSERT. Otherwise it would probably collide with a seeded '012' row. Its first grid row is then a seeded key, which I expect to be '003', so its read-back query must look at that key instead. Other tests that insert chart rows by hand may need the same cleanup; I should search for them. The Widths and Matrix entry for 1/8" (code 001, key 05001) is still added through its screen in the new test, since widths are user data, not seed.

Row counts matter as edge cases. The new test should assert the exact number of seeded rows, 158 in United Inches and 56 in Chop, so that a partial or doubled seed fails loudly. Closing each chart screen after Save All asks a question, which the test answers "Yes". Keys may be stored padded, so the test helper trims the key cell before matching on c_ui.

The test should go end to end through the user's path. It starts from a fresh database and logs on. It adds the width through its screen, then types 3.5 into row 024 under c_wth001 and 7 into row 001 under c_wth004 on the two chart screens, saving each. Then it drives OrderUpdates with "United Inches" for a 10 X 14 chop of frame type 001 at width 1/8". It must pin that the returned footage is "3.50", which proves a chart row was found and the invalid-calculation path was avoided. It must also pin that the returned price is "2.00", the chop charge taken over that footage.